The check that decides whether the selected power supply input reads High is private to this one Oilmaster3 device model. Other models in the same family cannot reuse it and would have to copy it. I want one shared definition with unchanged behaviour. Separately, the application-type visibility predicates repeat identical comparisons and should be cleaned up.

Today IsPowerSupplyPresent is a private static helper in this model. It casts the selection to Oilmaster3PowerSupply. For Automatic it returns true if either input is Oilmaster3DebouncedInputState.High. For Manual12V and Manual24V it checks only the matching input. Any other value returns false. Because it is private, other Oilmaster3 models can only duplicate it. I'd rather move it up into the shared base model. Making it protected static keeps it inside the model hierarchy, where public or internal would expose it more widely than needed. Existing call sites here can keep using the unqualified name, provided this class really derives from that base. I still need to confirm that inheritance before relying on it.

While in these models, I'm also collapsing comparisons that test the same ApplicationType value two to four times over into a single comparison. The truth value stays identical. A test should pin each selection against every High/Low input combination, and check that an out-of-range selection yields false.